Merging lab files can lose data. Right now every matching file in the folder is deleted before the merged target is written. If the write fails, for example because the target cannot be written, the single files are already gone. A file that lands in the folder while a merge is running is also deleted even though it was never merged. After a merge, only the files that were actually merged should be removed, and only once the target has been written successfully.

All four merge services (Ldt2Service, Ldt3Service and the two older ones) work the same way. They read the files returned by Directory.GetFiles, report "Lösche Einzeldateien...", call FileHelper.DeleteFiles(LdtPath, FileExtension) to clear every matching file in the folder, and only then write the target with File.WriteAllLinesAsync. This causes two problems. A failed write leaves nothing behind, because the contents existed only in memory. The pattern-based delete also catches any file that arrived after the listing. My fix is to move the delete after the write and feed it the already-listed `files` array as FileInfo objects, so the delete is bound to what was read. I could have kept the pattern delete with a time cutoff, but file times are unreliable and a later file can carry an older timestamp. I also have to exclude any listed file whose name matches FileName, ignoring case, because that file now holds the target and must stay. This probably needs a FileHelper.DeleteFiles overload that takes FileInfo objects; I still need to check that. In Ldt3Service I also want an explicit guard for zero files, since a configured FileName would otherwise let an empty folder fall through.

The tests run both versions. The first uses a progress reporter that writes c.ldt once the "1/" read message appears. After the merge, only c.ldt and ziel.ldt should remain, and c.ldt should still contain "C". The second makes the target path a directory, so the write throws UnauthorizedAccessException. It then asserts that a.ldt and b.ldt are still there.